The home-screen preview control leaks graphics resources every time it repaints, so handle usage grows the longer the screen is shown. Its preview image also stays tied to the file stream it was read from. The preview should stay valid without depending on that stream, and repainting should not use more and more resources.

At load time the control opens the preview file in a FileStream and keeps the Image that Image.FromStream returns. GDI+ needs that stream to stay open and unchanged for the whole life of the image. Otherwise drawing can fail later, and the file probably stays locked while the stream is open. I make a new Bitmap copy of the decoded image and dispose the temporary one inside a using block. The stored image then no longer depends on the stream, and whatever code handles the stream can close it safely. I still need to check how that code closes it. A decode failure still lands in the existing catch, so that path stays the same: no preview, and Paint draws an empty area.

In Paint, each repaint creates imgTmp2 and a new ImageAttributes, and neither is ever disposed. That leaks GDI handles every time the control redraws. Both are only used for the single DrawImage call, so I dispose them right after it. A test should load a preview, close or delete the source file, and check that the control still paints. It should also repaint many times and check that the process GDI handle count does not keep rising.